The test and testdecrypt endpoints read their sample files from a fixed C:\Hosting folder written into the code. Any deployment with a different hosting root cannot use them without a code change. The base folder should come from configuration instead, as it now does across the controllers.

Right now `test` and `testdecrypt` call File.ReadAllText on literal paths under C:\Hosting\AdminPanelAPI\FILES, reading test.txt and testenc.txt. Those two methods already pull PrivateKey from ConfigurationManager.AppSettings. The same hard-coded hosting root shows up in several other controllers, and those are moving to a HostingPath app setting. I'll make these two reads use AppSettings["HostingPath"] plus the relative "AdminPanelAPI\\FILES\\..." part so the whole project agrees on one key.

I'm keeping the plain string concatenation the other call sites use rather than switching to Path.Combine. That means HostingPath must end with a backslash, and that needs stating wherever the setting is documented. If the key is missing, the lookup returns null and the path quietly becomes relative, so web.config needs the HostingPath entry, probably set to C:\Hosting\ for the current server. A quick check is worth doing: with the setting in place, both endpoints should read the same files as before.